When a list is merged with another database and asked to prefix telephone numbers with a zero, numbers such as 622222222 come in unchanged, while the same option works for other imports. Merged contacts should get the leading zero like everything else, so that dialling works. Also, when records carry a last telephony or web result code that matches no known state, the report should still list it under that code, with the code as its name and the right count, instead of losing those calls.

MergeList calls FillData with string.Empty for both the telephone and the email column. FillData only runs its prefix logic when TelephoneColumn is not empty, so PrefixWithZero has no effect on a merge. The existing merge test hides this: it passes false and inserts a number that already starts with 0. The caller already says where the telephone comes from, because ColumnLinks maps ListFactory.FIELD_TELEPHONE to the source column ("Tel" in the test). So I look that key up and pass the mapped column name to FillData. Adding a separate prefix step after the merge would duplicate logic FillData already has.

Edge cases: ColumnLinks may be null or may not map the telephone field. In that case I fall back to string.Empty, which keeps today's behaviour. The email column stays string.Empty. Once prefixing really runs on merges, an empty telephone value would turn into "0". So the prefix condition in FillData also has to skip empty strings. The merge test should insert '622222222' with PrefixWithZero set to true and expect "0622222222" beside the unchanged existing numbers.

For the report, I want a test that sets AskLastTelephonyResult to 99 and AskLastWebResult to 1099 on every record. Neither code is a defined state. The test expects exactly two entries. The first is telephony, with code 99, name "99" and count 3. The second is web, with code 1099, name "1099" and count 3. I still need to check how GetReport treats codes that are missing from the state list. If it drops them or merges them, that path needs changing so each unknown code gets its own entry named by its number.